The boretrack layout breaks on some hole sets. If every hole shares one X position, or there is only one hole, drawing the panel hangs or places holes at unusable positions. Zooming out with the mouse wheel far enough can also drive the scale to zero or below, which collapses or flips the layout. The panel should always draw at a sensible, positive scale.

Both places that lay out holes on panel1 start from factorX = mediX / difX. They then shrink it by 0.99 per step until factorX * difY is no larger than difY2, the 90% panel-height limit. When difX is zero, because all holes share an X or there is a single hole, the division probably yields infinity. If difY is positive, infinity times difY stays above difY2 forever, so the loop never ends. If difY is also zero, the product is NaN, the loop exits, and holes are placed with an infinite scale. My fix keeps the X-based start when difX > 0. With no X span I start from difY2 / difY, which already meets the Y limit. With neither span I use 1. I keep the shrink loop unchanged and keep both call sites consistent.

The second path then adds this.factorZoom, one unit per wheel notch. A negative zoom larger than the fitted scale makes the sum zero or negative. Before adding it, I raise factorZoom until factorX + factorZoom is above zero, so further zoom-out stops at the smallest positive step. Tests should cover a single hole, a vertical column of holes, a horizontal row, and repeated zoom-out, and each should finish with a positive, finite scale.